After renaming the player or picking a new head from the player detail page, the player should land back on the detail page and see the new name or head. Today the flow does not reliably return there, which looks broken and loses the player's place.

In PlayerDetailPageScript, OnPlayerSvc_ModiNickName sets mLbl_NickName to the new name, and OnPlayerSvc_ModiHeadId swaps mImg_Head's sprite. Each then also calls OnBackPage. The comment assumes that call closes only the child page on top. The rename (or head) page probably closes itself once the change succeeds. If so, this second back pops the detail page too, and the player ends up below it instead of on it.

My fix is to have these two handlers only redraw, and leave closing to the child page. I won't add a guard that checks which page is on top. Redrawing does not depend on the page stack, so one page owning the close is simpler. I'll update the comment to say the rename page has already closed. I still need to check that the head-pick page really closes itself, or it would be left open. A test should rename and pick a head, then check that the detail page is on top and shows the new name.